Two things go wrong when converting Markdown to Word. With automatic pagination on, the document Word gets does not pass Open XML schema validation, and the keep-with-next setting spreads too far: every paragraph after a heading ends up tied to the next, not just the first one. Separately, with linked files merged, an image referenced by a relative path is dropped if the note's folder name contains a space. Both should work: paginated output should be schema-valid with keep-with-next only where intended, and such images should be embedded.

With AutoPagination set, the converter marks headings, list items and code blocks to keep with what follows, and it also marks body text after a heading. My guess is that the keepNext element gets added after other paragraph properties are already in place. That breaks the schema order inside pPr, which is why the document fails validation. The keep flag also seems to stay on for the whole section after a heading, so ordinary paragraphs like "Three." are chained together as well. The fix is to put the property in its schema position, or to build the properties in order, and to limit the after-heading keep to the first paragraph only.

The image problem shows up only when FollowLinks is on. That suggests the merge step changes how relative image targets get resolved, probably by treating the path as a URI or escaping it, so a folder like "my notes" no longer matches the file on disk. I'll look at where merged content has its image paths rebased. I want a space in the directory to resolve the same way it does when FollowLinks is off, and I want to avoid fixing it by unescaping things blindly.

For the pagination test I'll use the real OpenXml SDK rather than regex on the XML. OpenXmlValidator checks element order far more reliably than string matching. I'll restrict the errors to the main document part so that unrelated parts don't make the test noisy. The Markdown sample covers a heading followed by a paragraph, a list under a subheading, a fenced code block, and a heading followed by two paragraphs. The test asserts that "Two." has KeepNext and that "Three." has paragraph properties but no KeepNext. The test project probably needs a reference to DocumentFormat.OpenXml, so I'll check that.

The image test writes a tiny PNG into a "my notes" subfolder and converts a note that references it with FollowLinks on. It reads the docx produced beside the input and expects exactly one a:blip in document.xml. Expecting exactly one also catches the image being embedded twice.